The coroutine on MapAgent that moves the agent along the level's path has a meaningless name, `sss`. Its parameter `vs` and its doc comment ("sss.", "Vs.") say just as little. Anyone reading the level-start code cannot tell what the coroutine does without reading its body. I want the method, its parameter and its summary to describe what it does: wait for the map and title screen, then walk the agent along the path to the level's marker. Behaviour must stay exactly the same.

Today the level-start code builds a `Vector3[]` slice of `MapResource.instance.vs` and starts the coroutine `sss` with it. `sss` waits while `MapResource.instance` is null or `TitleController.isStar` is set. It then pauses one second and does nothing more if the array has one point or fewer. Otherwise it hands the points to `iTween.MoveTo` at 1.5 seconds per point, and on completion it activates the matching "level" child under `transformLevelParent`. The only problem is naming. The method, the parameter and the XML doc carry no meaning, and the parameter `vs` is easy to confuse with `MapResource.instance.vs`, which is a different, larger array.

I plan to rename the method to `walkPath` and the parameter to `path`, and to rewrite the summary, returns and param docs to match. I am keeping the rename local to this method rather than also renaming `MapResource.instance.vs` or `iss`. Those belong to another type and probably have other users, so renaming them would widen the change. The `"path"` key passed to iTween.Hash is a string key that iTween expects, so it stays as it is. Only the array passed under that key gets the new name.

The call to `StartCoroutine` in the same class has to use the new name. The method is public, so I still need to search the project for other callers of `sss`, including any string-based StartCoroutine calls, before renaming. No logic changes. A test, if any, would only need to check that the agent still waits, then moves along a path of two or more points, and ends by activating the level marker.